The same temperature reading rule, which accepts a comma or a dot under the invariant culture, is written out separately in each NTC 10K and NTC 100K handler and in the program data check. The NTC handlers also read the text a second time after it has already been checked. That second read can drift from the check, and any later change to what counts as a valid temperature would have to be made in several places. The wanted outcome is one shared rule for every temperature field, the checked value reused as is, and no change in what users can enter.

Today each of the four NTC handlers (send and add-to-profile, for both the 10K and 100K inputs) first checks the bound string. It compares the text box content with the property, then runs double.TryParse on the string with commas replaced by dots, using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. On failure it shows the German error message and returns. After that it calls double.Parse on the same replaced string, this time without an explicit NumberStyles argument, multiplies by 10 and casts to int. The program data path runs the same TryParse expression on SelectedProgrammdata.Temperature.

I see two problems. The rule lives in five copies, so any change to how a temperature is read means finding every copy and keeping them identical. The second parse is also pointless work, and it only lines up with the check by accident: it relies on double.Parse's default styles matching the explicit ones. If someone ever tightens the TryParse call, the later Parse could accept or reject differently, or throw inside a handler that believed the input was already good.

I want a private static helper next to the other helpers in this class. It takes the string and hands back the double through an out parameter, doing exactly what the current TryParse expression does: comma to dot, Float plus AllowThousands, invariant culture. Every check calls it, and the handlers use the value from the check instead of parsing again. That keeps the current TryParse shape, which the callers already use with an out variable, and it removes the second parse completely. Making the helper return a nullable double would also work, but the code around it already declares ntcValue and temperature as out targets, so keeping the bool-plus-out form changes the least.

On edge cases, behaviour should stay the same. After the replace there are no commas left in the string, so AllowThousands has nothing to act on under the invariant culture, just as before. "-12,5" still gives -125 after scaling and the int cast, and "25.3" still gives 253, as the existing comment says. The truncating cast stays where it is, so a value like 25.37 still loses its last digit without a warning. The message text claims a range of -40.0 to 125.0 and one decimal place, but no range check is visible in these handlers, and I am not adding one here. A null string would throw on Replace both before and after, so that doesn't change either. The text box versus property comparison stays in front of the parse.

Nothing outside this class should have to change, since the helper is private and the handlers keep their signatures. The NumberStyles and CultureInfo usings are already needed by the existing code. I should still check whether other places in the file parse temperatures by hand and could use the helper too.

A test should pin down that the helper accepts both "25,3" and "25.3" as 25.3, accepts negative values such as "-12,5", and rejects text that is no number, such as "abc" or an empty string. It should also check that the value each handler sends, ntcValue times 10 cast to int, matches what the old double.Parse path produced for these inputs.